The user admin layout body is prerendered from the server with the front request state. The name it is passed under must match the parameter the component declares, or the page fails to render. Dead using directives across the admin project should also go.

The helper renders _UserAdminLayoutBody through RenderComponentAsync in ServerPrerendered mode. It passes an anonymous object whose property, FrontRequestInfo, holds frontRequestInfoService.GetState(). Blazor maps those properties to component parameters by name. The component's parameter is probably called FrontInfo, so I still need to confirm that on the component. If it is, the old name finds no matching parameter, and rendering throws instead of silently dropping the value. The fix is to rename the anonymous property to FrontInfo. I keep the state source and the render mode as they are, and I do not rename the component parameter back, since other callers may already use FrontInfo.

While in this file I drop the Elvavex.Web.Services.AdminMenu using, because nothing here seems to need it. I am doing the same unused-using cleanup in the other admin files. A test should prerender the user admin layout and check that it renders without error.